Replaying an early level lowers the player's chapter progress. ChapterReached is set outright whenever the next level is a chapter's first level. So a player who has reached chapter 4 and replays the level before 119 drops back to chapter 2, and that lower value is saved. This affects both the next-level button and the other summary path that updates the chapter. Chapter progress should only ever go up. Entering those levels should bring ChapterReached to at least 1, 2, 3 or 4, and a higher value that is already saved must stay as it is.

In SummaryLayer, two places update the chapter: OnNorm and an earlier handler that switches to the Ranking scene. Both compare nextLevelId against the chapter-start IDs and assign ChapterReached directly. OnNorm checks 110, 119, 128 and 137, and the earlier handler checks 119 and 137. Each then calls UserDataManager.Save(). Because the assignment is unconditional, a player further along gets pulled back to the chapter of the level that comes next, and the save keeps the regression.

The smallest fix is to take the larger of the current value and the chapter's number at each of those six assignments. The branch conditions, the Save call and the scene flow all stay the same. I could move the update into a single helper on UserDataManager, but that reaches into another class for little gain. Six one-line Math.Max calls keep the intent local and easy to review. I'll update the comments on both handlers to say the value is raised "at least" to the chapter number and never lowered. Math.Max needs the System namespace, so I'll check that the file's usings cover it. An edge case: at nextLevelId 137 the value ends as 4 whether it started lower or equal, which is correct.

The test should set ChapterReached to 4 and save it. It should then finish level 118 and press next, which sends the player to 119. ChapterReached must still be 4 in memory and also after a reset and Read(), which proves the saved value was not lowered. The existing test name should also say that the chapter is never lowered. A separate change makes GetTotalPoints count each level once. I'm not touching that here, but it goes out together with this one.